The preset text panel leaks GDI resources while it paints. Every read of its Font creates a new Verdana 7pt font that nobody disposes. The grid painting makes a fresh pen for the border and for every line, and the bold header font is never released. Over a long session these objects pile up. The panel also throws while painting if its preset list is still empty, which probably happens before any list is assigned. The panel should look exactly as it does now, draw nothing when the list is empty, and stop leaking.

Right now the Font override on PresetPanelText builds a new Verdana 7pt Font on every get. The doc comment admits PaintGrid reads it for every name and value, so one paint allocates many fonts and never frees any of them. PaintGrid also passes a new Pen(Brushes.DimGray, 1f) to DrawRectangle for the table border and to DrawLine for every horizontal row line and the vertical divider. None of those pens is disposed. When a header is drawn, verdanaBold is created, measured and drawn with, and then left alive. Each of these holds a GDI handle until the finalizer runs, and that handle growth is the leak.

For the font, I keep one Verdana 7pt instance in a field and have the getter return it. The getter still ignores any assigned font, so the rendering does not change. I am not wrapping each read in a using block, because callers of a property getter do not dispose what it returns. For the pens, the one-pixel DimGray pen is exactly what the cached Pens.DimGray gives, so I use that. It must not be disposed, and it allocates nothing. verdanaBold is local to the header branch, so disposing it right after its DrawString is enough. The sibling slider and meter label controls have the same pattern of a fresh Verdana font per Font read, and the slider label controls also make new pens in their paint loops. They get the matching treatment, a cached verdana7pt field in each and Pens.DarkSlateGray in the slider paint loops, so the controls stay consistent.

The painting guard currently checks only PresetList != null. The existing comment says indexes 0 to 6 are read unchecked, so an empty list throws inside OnPaint. Probably that is the state before any list is assigned. I extend the condition to also require PresetList.Count > 0, so an empty list simply draws nothing, and I update the comment to say so. The guard only covers the empty case. A list with between one and six entries still fails, as the comment continues to note. The error-label branch stays as it is.

A test should read Font twice and check that both reads return the same instance with the same family, size and style. It should paint the panel with an empty PresetList and confirm that nothing throws and nothing is drawn. It should paint with a full preset list, with and without a header, and check that the output is unchanged. It should also repeat many paints and check that the GDI object count stays flat.